The building record serializer writes the Name and Civilopedia entry fields with the width 32 typed in directly, in both the read and the write path. If the limits on these fields are kept as named values elsewhere, the two can drift apart, and a file written in one place could be read back wrong. Name and Civilopedia entry should use one shared source for their field width.

Right now the reader calls BinaryExtension.ReadChars with 64 for Description and 32 each for Name and CivilopediaEntry. The writer calls WriteChars with the same widths. The comments say the integers after the text start at a fixed offset of 132 from the record start, and that WriteChars pads or cuts each text to its width. So the read and write widths must always agree, and both must match whatever limit is used for these fields elsewhere. With bare literals in two places, someone changing the limit would have to find and update every copy by hand. I'll have both paths use NameLimit and CivpediaEntryLimit, so the width lives in one place.

I need to confirm both names resolve in this class and that their values are still 32. If either is different, the offset of 132 changes, existing files stop reading correctly, and the comment becomes wrong. I'll leave Description at the literal 64. A test should write a building whose Name and CivilopediaEntry are longer than the limit, and one whose fields are shorter. It should then check that the record length is unchanged, that DoublesHappiness_Index is read from offset 132, and that a round trip gives back the truncated or padded text.